Several gameplay bugs need fixing. Creating a camp a second time should not rebuild it: the player should be told the camp already exists. An enemy whose view sees the player while it has no target should not throw. A revolver shot should only consider enemies in range at that moment, not ones left over from earlier shots. A quick second shot should not strand a blood splash. A second knockout should not affect the wrong enemy. A destroyed enemy should drop out of the blade range.

Right now `CreateInventoryItem("Camp")` only checks `Woods >= 4 && Stones >= 4`, so a camp that already exists can be built again. I want a `PlayerPrefs` "Camp" value of "1" to short-circuit with "Camp has already been created". That breaks a level test step that runs CreateInventoryItem Camp with no wood and one stone and expects "Collect some More Woods and stones!". At that point the camp exists, so the step now gets the new message. I'll switch it to Raft, which probably still fails on missing wood and stones with the same message.

In `AIAgentView` the trigger reads `target.name` on `AICharacterControl` without a null check, so a targetless enemy throws. The test should clear Enemy1's target before the player walks into its view, then assert the target becomes Player. That pins the null guard.

`revolverFire` keeps `EnemiesInRange` across shots and only removes the enemy it hits. A later shot can therefore hit an enemy that is no longer within 10 units. Clearing the list at each shot is simpler than pruning by distance. The test fires again with Enemy2 moved close and expects its health to be 50. It then moves the player to z -20 and fires, and expects Enemy1's health to stay at 50. The second shot also comes well within 0.85 seconds of the first. The wait that follows then checks that no `BloodSplash(Clone)` remains, so `EnableMuzzleFlash` must keep and destroy its own splash rather than read the shared field later. `KnockOut` needs the same fix for its enemy. `BladeRange` should drop destroyed entries, because a destroyed enemy sends no trigger exit.